The icon for the share of an open amount picks the wrong band for fractional percentages. A value such as 9.5 % shows the icon for the 10–20 % band instead of the 0–10 % band, because any value just above a band's lower whole number spills into the next band. Each band should start exactly at its lower bound. Separately, when the statistics detail fails, for example because realq is above 100 or not numeric, the error is only logged and then swallowed. The calling background work never learns that the detail failed, so nothing can report it.

The icon selection runs a chain of independent ifs over pro. Each band after the first tests pro > 9, pro > 19, and so on, and a later match overwrites an earlier one. For whole numbers this works: 10 gives index 9 and 9 gives index 10. But anything strictly between 9 and 10 matches both the first band and the second, and the second wins. So 9.5 gets index 9, and the same spill happens between 19 and 20 and at every boundary up to 89–90. Making every band test pro >= its lower bound, with the upper bound kept exclusive, removes the overlap. Each value then falls in exactly one band, and integer results stay as they are. I'm keeping the if-chain rather than rewriting it as a computed index. The structure is familiar to readers, and the out-of-range rule has to stay visible: negatives and values above 100 still keep index 0, while 100 itself still maps to index 1 through the <= 100 test. The comment describing the overlap has to be rewritten so it no longer claims that the later band wins.

For the tests, I want these pinned down: 9.5 gives 10, 10 gives 9, 89.9 gives 2, 90 and 100 give 1, and 100.1 and -1 give 0. A zero fGesamt still throws on the division, as the existing comment says, and I'm not changing that here.

In the statistics detail, setting progressBar1.Value from the integer part of realq throws for values above 100 or for non-numeric text. The catch block writes to insertLogBuch and then returns normally. I'll keep the log entry and rethrow with a bare throw, so the stack trace is preserved and the caller sees the failure. I prefer this to returning a status flag, because the caller probably already has a try/catch around this call.

That caller needs a look. The comment I'm writing says DoWork receives the exception and sets HasDetailError. I have to make sure DoWork really catches it and sets that state, and that nothing else calling this method now gets an unhandled exception. A test should feed realq "150,0" and check that the log entry is still written and that the exception reaches the caller.